The QR code class turns the `stringEncoding` setting into an encoding in five separate places. One of them is written out in full with a comment, and the other four are one-line ternaries. They all agree today: a numeric value such as "65001" is used as a code page, and anything else is looked up as an encoding name. Nothing stops them from drifting apart, though. I want every path that encodes input text to go through one shared rule, so that a fix or a new case only has to be made once. The byte output for every encoding value must stay the same as it is now.

Each entry point that takes the caller's text turns it into bytes before the QR calculation runs. That includes the two SVG-style generators that call `CalQrcode3`. To get the bytes, each one checks whether `stringEncoding` parses as an int. If it does, it calls `System.Text.Encoding.GetEncoding` with that code page. If not, it calls `GetEncoding` with the string as a name. The first copy is an if/else with a local `encoding` variable and an explanatory comment. The others squeeze the same logic into a ternary with an inline `out int codePage`. The behaviour matches everywhere, so this is about keeping it maintainable, not fixing a bug.

I will add one private helper that holds the parse-then-lookup rule and returns a `System.Text.Encoding`. Each call site becomes a `GetBytes` call on its result, and the doc comment about numeric strings moves onto the helper. I considered caching the encoding in a field instead. That would change when errors happen: an unknown name or code page would fail at a different time, and a change to `stringEncoding` after the first use might be missed. Resolving on every call keeps exactly the current timing and the current exceptions. It costs one lookup per generation, which is small next to the QR calculation itself.

The edge cases come through unchanged. Whitespace or sign characters that `int.TryParse` accepts still lead to the code-page path. Something like "-1" still ends up in `GetEncoding(int)` and fails there as it does now. A null or empty `stringEncoding` fails the parse and goes to the name lookup, and I am keeping that outcome as it is rather than adding a default. The null-`pCode` branches are unaffected, because they never touched the encoding. One thing I still need to check is whether anything outside this class builds its encoding from `stringEncoding` the same way. If it does, it probably should use the same rule, but I am leaving that code alone for now.

For tests, I want to check that a numeric string and the matching name produce the same bytes. A good case is "65001" against "utf-8" on text that contains Japanese characters, and likewise for code page 932 against "shift_jis" if the provider is registered. I also want to check that an unknown name still throws from each public entry point, and that the module output of the SVG path and the raster path does not change for fixed input under both forms.